The NZS 3404:1997 equation classes for Cl. 6.3.3 column slenderness and the ASI DG25 Table 3.1 mitred-knee checks tag their reported equations with the wrong priority level. These intermediate steps should be reported at medium priority, not normal. That way the calculation report gives them the intended weight, consistent with other equations of the same kind. The files also carry a using directive they no longer need.

In this equation class, both branches of the calculation output end their report call with the clause reference "Cl. 6.3.3" and EQuationPriority.Normal. The branches take b, t and f_y and give a decimal Result. The same pattern appears across the sibling equation classes for lambda_ey, lambda_n with alpha_a/alpha_b, epsilon/lambda, k_f with r, and the HSS mitred-knee d_max checks under "ASI DG25 Table 3.1". These are intermediate slenderness steps. Tagging them Normal gives them the wrong weight in the report. The fix is to pass EQuationPriority.Medium in both branches of every affected class. I am changing only the priority argument, not how the class decides which branch to take. Medium probably already exists in the enum, and I still need to confirm that.

I am also removing the using for ConnectionDesignFramework.GeneralCalcs. Before doing so I need to check that nothing in these files still resolves through that namespace, or the build breaks. The other equation classes outside this set still need a look for the same mislabel. A test should check that each branch reports Medium priority with the same clause reference and values as before.